After the data adapter's update pushes rows to the database, the in-memory rows still show as Added, Modified or Deleted. A second update call then sends the same inserts, updates or deletes again. Rows that are saved successfully should end up marked unchanged, as the standard ADO.NET adapter behaves.

The update loop switches on each row's state and runs InsertCommand, UpdateCommand or DeleteCommand. After each one it calls EnsureConnectionClosed, which closes the connection unless it was already open before the call, and then increments rowsAffected. Nothing resets the row's state, so the DataTable keeps its pending changes. Callers that follow the usual pattern of update first and then check for changes, or that call update again, will see the same rows as dirty and send them to the database a second time. For inserts this is probably a duplicate-key failure.

I plan to call row.AcceptChanges() in each branch right after rowsAffected is incremented. The call only runs when the command succeeds, so rows that fail keep their state. I don't want a single table-wide AcceptChanges at the end, because a failure part way through would mark rows that were never written as clean. For Deleted rows, AcceptChanges removes the row from the table. If the loop walks the table's Rows collection directly, that removal could break the enumeration, so I still need to check how the loop gets its rows. Tests should check that after an update every saved row is Unchanged and deleted rows are gone, and that a second update call affects zero rows.